The OAuth credential members use cryptic abbreviations: C_K and C_S on the common class, and K, SS, OA_T and OA_TS on the settings interface and class. Anyone reading the signing and request code has to guess what each one holds. They should have descriptive names, with no change in behaviour.

Today the common class exposes C_K, which caches its value in the static _C_K on first read, and C_S, which builds its value on every read through a throwaway local. The settings interface and class carry K, SS, OA_T and OA_TS. These feed the OAuth parameter dictionaries and the signing key that joins the consumer secret and the token secret with "&". The short names make that code hard to check. I'll rename them to ConsumerKey, ConsumerSecret, OAuthToken and OAuthTokenSecret, which matches the existing OAuthVerifier. I'll also drop the redundant locals but keep the lazy caching of the key, so the doc comment stays accurate.

The rename has to reach every caller: the settings loader, ClearSettingsAsync, the upload signing, the API call builders, and the request and access token flow. Other consumers still need a look, because the build is the real check. The stored setting keys such as "USER_OAuthToken" must keep their names so existing persisted data still loads. A test should confirm that the signatures produced are unchanged for fixed inputs.